The Coagsense translator code that reads fields out of the incoming JSON is cluttered with redundant casts. Every lookup of a nested value, such as an observation ID, value, unit, interpretation, reagent lot number, contact name or observation timestamp, is wrapped in an explicit cast back to JToken before ToString is called. That makes these lines long and hard to scan, and it hides the actual field paths. Please tidy these accesses so they read plainly, with no change to the values produced or to how the ASTM records are populated.

The translator walks a JSON document with Newtonsoft's JToken API and copies fields into ASTM objects. In the observation handling, in HandleSVC, and in the QC branch that builds a patient from reagent and contact data, every leaf read looks like ((JToken)x["A"]["B"]).ToString(). The fields read this way are OBS.observation_id/@DN, OBS.value/@V and @U, OBS.interpretation_cd/@V, OBS.qualitative_value/@V, RGT.lot_number/@V, CTC.name/@V and SVC.observation_dttm/@V. The values go into c04_TestCode, f04_ResulValues, f05_Units, f07_ResultAbnormal, LotNo, c01_LastName, and into m_RunDt or f13_CompletedTimestamp through GetDateTime.

The cast does nothing. The JToken indexer returns JToken already, so indexing twice still gives a JToken, and ToString on it is the same virtual JToken.ToString whether or not the cast is there. The wrapping only adds parentheses and noise. It also makes the real difference between calls hard to see, such as the interpretation_cd field in one path and qualitative_value in the other.

I considered a more ambitious cleanup. One option is a small helper that takes a token and a path. Another is SelectToken, or Value<string>() in place of ToString(). I am holding back on purpose. Value<string>() converts the value, while ToString() serialises the token. For a JValue string the results can match, but for objects, arrays or non-string values the output can differ, and for dates Value<string> and ToString may format differently. A helper would also hide each field path inside its arguments, which goes against the goal of keeping the paths readable. The smallest change that keeps behaviour the same is to drop the cast and leave the indexer chain and the ToString() call exactly as they are.

The edge cases stay exactly as they were. If a key is missing, the first indexer returns null, and the second index throws a NullReferenceException. The cast never guarded against that, so removing it changes nothing. If an intermediate token is a JValue instead of a JObject, the second index throws as before. I am leaving those failure modes alone. Adding null checks would be a separate decision about how malformed input should be reported.

Nothing outside these expressions needs to change. The surrounding logic stays as it is: jtoken_PT is checked for JArray, the resultSeq counter increments, f09_ResultStatus is set to "F", the QC level sets f36x_PatientType, and the comment about SampleProcessingOrder is untouched. The variables obs, svc, jRgt, jCtc and jOBs appear to be JToken already, since the old code indexed them directly before casting. I still want to confirm none of them is declared as dynamic or object, because that would change how the indexer resolves. The project should compile with no new warnings.

A good test feeds a representative message through both the patient path and the QC path and checks that the resulting ASTM storage matches a snapshot taken before the change. That snapshot should cover test codes, result values, units, abnormal flags, lot number, the contact name stored in the patient last name, and the completed timestamps. One case with a missing OBS.value key would confirm that the exception behaviour is also the same as before.